Two gaps in the Simon Says AI. When a stage boundary reports a failure, nothing releases the game the way other aborts do, so players can be left stuck in the encounter. Procedural jaw talk also runs on top of the authored "command" clip, which already moves the jaw.

Right now an abort releases the encounter by branching on IsServer: the host calls AbortEncounter directly, and a client goes through AbortEncounterServerRpc. A stage-boundary failure carries a SimonAbortReason, but it has no entry point that takes that reason, logs it and follows the same host-or-client path. Rather than teach the stage code about networking, I'll add a small internal method next to the existing abort. It logs a warning with the reason and reuses the same branch, so both roles end in AbortEncounter. Where the stage code calls it still needs checking.

For the jaw, the Intro and Commanding states fire the "command" trigger, and that clip animates the jaw itself. The jaw driver needs a read-only check that is true only in that case. The animator must exist, be enabled and have a controller. The current behaviour state must be non-null, use an animation trigger, and have parameterString equal to "command". Every other case, such as a missing or disabled animator, should fall back to procedural talk. Tests should pin down that the check is false in each of those fallback cases. They should also cover that a client-side stage abort reaches the server RPC.